Pressing a key on a control is a helper that lives privately in the ChungitTests class. The reservation tests now need the same thing, to open the 예약분류 combo with F2. Make the key press available to every test so it is not copied per test class.

The Screens module already holds shared UI test helpers such as finding an open form by name and waiting for a printed PDF. ChungitTests has its own private Key, which calls the control's non-public OnKeyDown through reflection with a KeyEventArgs and then runs Application.DoEvents. The reservation test calls OnKeyDown on the spread inline, through GetType(Control). I want one public Key in Screens with the same body, so both callers share it. Key looks up OnKeyDown on the control's runtime type. I believe reflection still finds the protected method declared on Control through that lookup, but I should check this against the FpSpread.

The private copy in ChungitTests has to go, or its calls keep going to it rather than to the module's Key. The reservation test that books the chosen kind should press F2 through the shared helper. That test can also take over the combo-driven booking check from the separate test, which then goes away. The test should still confirm that the locked 12:00 row is reported, that the ask message appears, and that "150000|99" is stored.